When the headset is connected first and the dongle is plugged in afterwards, the updater page notices the dongle but never reads the versions again or compares them. The Update button stays disabled, so the user has to restart the tool before updating. Plugging in the dongle should cause the same full detection as opening the page, so that Update becomes available when an update applies. Running detection again must not push the 0570 dongle's version rows further up the window each time. The step labels must also update without cross-thread errors.

On a dongle arrival, when not in the wireless updating mode, the device-change handler waits 500 ms and then only refreshes `is_dongle_connected` through `CheckDongleOrHeadsetConnection(true)`. That updates the flag but skips the rest of page initialisation. The dongle, speaker and charging queries never run again, the step labels keep their state, and the version comparison that enables `buttonUpdate` never happens. A user who plugged in the headset first is left with a dead Update button. The fix is for that branch to call `InitializeControlDatas()`, so a late dongle goes through the same detection as the first one.

Running initialisation again exposes two problems. First, the block for `dongle_pid == "0570"` moves the version labels up 30 pixels each time it runs, and its own comment admits that repeated detections shift them again. I could compute absolute positions instead. But the current code only knows relative offsets from the designer layout, so the simpler route is a private `is_layout_shifted` field that lets the shift happen once per page instance. Its comment should say that later detections leave the rows in place.

Second, the query code sets `labelStep1`, `labelStep2` and `labelStep3` `ForeColor` directly. That code probably runs off the UI thread when a device-change triggers it, and with cross-thread checks on, those direct assignments would throw. The version text already goes through `OnUpdateLabelText`, which probably marshals to the UI thread, though I should confirm that. I'll route the three colour changes through `this.Invoke`. Step 3 should still grey out only after `IsSpeakerInCharging()` succeeds. Edge cases remain: repeated arrivals, and a headset that isn't charging. Both should just leave the relevant step highlighted rather than misplace anything.

For tests, the setup should turn on `Control.CheckForIllegalCrossThreadCalls` so that any unmarshalled UI access fails loudly. The headset-first test should then supply a wired part reporting the same 1.2.0 versions, send a device-change for the dongle path, and assert that `buttonUpdate` is enabled. It's worth also checking that a second arrival on a 0570 dongle leaves the label positions unchanged.